Individual UI tests carry their own try/finally blocks to undo side effects: one brings the program editor back to the front after double-clicking into a function block, another saves and restores a user option by hand. This is repetitive, easy to get wrong, and hides what the tests check. Tests should be short and rely on starting from a clean editor and option state.

The double-click test opens the online editor, the function block and the program. It double-clicks the FB_Motor box in the "Motor block" network and asserts that the function block editor comes to the front with instance path "Application.PLC_PRG.fbMotor". It then wraps the double-click and the assertions in a finally that calls Host.Open on the program again, so later tests do not start with the function block in front. The options import test does the same kind of thing: it reads ShowNetworkSeparators from the option storage key, deletes it, and puts it back in a finally.

These per-test restores only make sense if state leaks between tests. Rather than keep adding them, I want isolation handled once, probably by the shared host setup resetting the open editors and options before each test. That still needs a check before I delete the finally blocks. With that in place, the tests keep their arrange, act and assert steps. A test should show that a failed assertion, which would leave the function block editor in front or the separators option unchecked, does not affect the next test.